GameObject layers are set inconsistently. Some places use raw numbers (5, 10, 13) or a local constant. The boss character gets its layer from a tile-type enum member named UI that actually means layer 13, the character layer. I want every layer assignment to come from one clearly named set of layer values. That way the boss, its gauge bar and cookies flown to it plainly share the same layer, and nobody confuses it with Unity's UI layer.

Right now the boss character gets its layer from `(int)BM_eTileType.UI`. That enum holds a single member, `UI = 13`, and its comment says it is really the in-game character layer. Meanwhile `BM_eLayer` already holds `UI = 5` and `TILE = 10`. So the name `UI` means two different layers depending on the enum. Elsewhere, cookies and the gauge bar get a bare `13`, tiles get `10`, and mission objects get `5` or `LAYER_UI`. Nothing actually breaks yet. The risk is that someone reads `BM_eTileType.UI` as Unity's UI layer and "fixes" it to 5.

I'm folding value 13 into `BM_eLayer` as `CHAR` and deleting `BM_eTileType`. Renaming the misleading member in place would keep a layer value inside an enum called TileType, so merging is better. For the boss line this means assigning `(int)BM_eLayer.CHAR`. Every other bare 5/10/13 and every `LAYER_UI` use, including the layer passed to `BM_DrawScoreFont`, should switch to the enum as well. Any remaining references to `BM_eTileType` will fail to compile, which makes them easy to find. The numeric values must not change. A check should confirm the boss and its gauge bar still land on layer 13 and keep rendering under the character camera.